The schema helper that builds a table from a compact column spec can only create plain DataTable instances by name. Code that uses strongly typed DataTable subclasses can't use it, so those tables have to be built by hand. It should accept a caller-created typed table and hand the same typed table back.

Right now AddTable creates the table itself by calling ds.Tables.Add(tableName). It then parses the whitespace-separated "name:type" spec into columns and sets the primary key. Because of that, the result is always a bare DataTable. A typed subclass, probably one with its own row type or accessors, can't go through the same column-building logic. I don't want to copy the parsing. Instead I'll add a generic overload that takes an already-constructed table T, constrained to DataTable. It adds that instance to the DataSet and returns it as T, so callers keep their static type without a cast.

The existing string overload becomes a one-line forward that passes new DataTable(tableName). Its behaviour should stay the same for current callers. One edge case is a table that already belongs to another DataSet, or one whose name clashes with an existing table. Tables.Add will throw in those cases, and that's acceptable. A test should check that the returned object is the same instance that was passed in, that it is in ds.Tables, and that its columns and primary key match the spec.